Loading a config file fails when the AllServer section contains an XML comment or any other non-element content. Servers should still load normally, with comments and whitespace under AllServer ignored, so admins can annotate their server lists without breaking startup.

The loader walks every entry in the ChildNodes of the AllServer node and reads node.Attributes["num"].Value straight away. ChildNodes returns comments and text nodes too, and their Attributes is null, so a comment such as one labelling the trade servers makes the num lookup throw before any server is read. The existing comment already admits this. The smallest fix is to skip any child whose NodeType is not Element at the top of the loop, and to update the comment to match. I could select only element children with an XPath query instead, but keeping ChildNodes with a type check leaves the rest of the loop and its indexing as they are.

Elements without a num attribute will still throw, and that stays out of scope here. The test fixture gets a comment right inside AllServer. The test should check that the same servers load as before, including the duplicate num 1 and the non-numeric port on server 2.